In the calibration log migration, the variables `oldLogDir` and `curLogDir` are named as if they held directories, but each holds the full path to a `calibration.csv` file. Anyone reading code that appends `.old` or `.old1` to a "Dir", or passes a "Dir" to `File.AppendText`, has to stop and work out what is going on. The names should say plainly that these are the old and new log file paths. This is part of a wider cleanup of unclear local names. Behaviour must not change.

The migration builds two paths. The first points to `calibration.csv` under the roaming application data folder in a `SpiroConnect` subfolder. The second points to `calibration.csv` in the folder that holds the database file, taken from `databaseFactory.DatabaseFilePath`. The method checks whether the target already exists so it can skip the source header. It appends the source rows to the target through `File.AppendText`. Then it rotates `.old` to `.old1` and moves the source to `.old` by copying and then deleting. Every one of these calls treats the two variables as file paths, yet they are called `oldLogDir` and `curLogDir`. "Cur" is also vague. The file next to the database is the migration destination, not just the "current" log.

I am renaming them to `oldLogFilePath` and `newLogFilePath`. These names say both the kind of value and its role. I considered source/target, since the stream variables are already called `source` and `target`. But the comments speak of "the old log" and "the new one", so old/new matches the surrounding text best. I am keeping the `FilePath` suffix to match `DatabaseFilePath` on the factory.

This is a pure rename. Every use has to be updated: the existence checks, the `File.AppendText` call and the `StreamReader` constructor, and the `.old`/`.old1` rotation calls. Missing one would not compile, so the compiler will catch any gaps. The two variables are locals, so no callers outside the method are affected. The header-skipping logic, the UTF-8 reading, and the copy-then-delete order all stay exactly as they are. The comments already describe files rather than folders, so they need no edits. The same kind of cleanup is going into other files, with names like `fileNameSuffix`, `pdfFileName`, and `sourceDatabaseFactory`, so this fits that effort.

No new test is strictly needed for a rename. If migration tests exist, they should still pass. The ones worth checking are the ones that confirm rows are appended without a second header when the target already exists, and that the source ends up as `.old` while an earlier `.old` becomes `.old1`.